Where the app reports a failure as JSON, the Vietnamese error message literals are wrapped in needless nullable-string casts. This is noise that code-style analysis probably flags. It also makes these lines read as if the message could be null when it never is. The casts should go, and the JSON written to the console or output file must stay exactly the same.

Two places build an anonymous object with Data and Error members and serialize it with JsonSerializer. The first is the device-confirmation failure. The second is the catch branch around WebshopTestAsync. In both, Error is a constant Vietnamese message, yet it is cast to string?. The cast only matters where the value is null. The success branch's `Error = (string?)null` needs it to give the member a type. A non-null literal already has type string, so the cast there is redundant. Dropping it changes only the nullable annotation of the anonymous member, not its runtime type.

In the webshop case, `result` is declared as object. The try and catch branches never have to produce the same anonymous type, so the annotation difference is harmless. I keep the casts on null and on the awaited data. The serialized shape stays a Data field of null and an Error field holding the message. A test should compare the serialized failure JSON before and after, including the exact message text. Similar casts elsewhere in the project probably need the same look.